In the payment form's closing logic, the "是否取消付款？" prompt is followed by a stray brace block with no condition. It reads as if a condition had been lost and makes the flow hard to follow. Please tidy it without changing behaviour.

Right now, when `_confirmPay` is false, the closing handler asks "是否取消付款？". It then opens a bare `{ }` block that wraps both the `DialogResult.No` check and the `_tradeBll.CancelTrade(WorkFlow.Current)` call. That block has no effect on scope or control flow. To a reader it looks like an `if` or `else` is missing, so they may suspect the cancel call runs under some condition it no longer has. The fix is to drop the extra braces and leave the statements directly under the `!_confirmPay` branch. I could invert the check into an `if (dr == DialogResult.Yes)` branch with an `else` that sets `e.Cancel`. But the early return already states the "No keeps the form open" case clearly, and keeping it changes the least.

Behaviour must stay exactly the same. Choosing No sets `e.Cancel = true` and returns without calling `CancelTrade`. Choosing Yes calls `CancelTrade` once. If the result is not `Success`, its `Message` is shown and the form still closes, as the existing comment says. Nothing else needs to change. A test should pin down those three paths: No keeps the form open with no cancel call, Yes with success closes quietly, and Yes with failure shows the message and still closes.